In the gap buffer's capacity growth path, a local variable is named as if it were the new gap start, but it actually holds the new gap end. The comment above it already says so. Rename it so the code reads correctly and future edits don't misuse it as the gap start.

When the capacity setter grows the buffer, it allocates a new array of size `value`. It computes `value - buffer.Length + GapEnd`, which is where the part after the gap lands once it is kept flush with the end. It then copies that tail from `GapEnd` to this offset with length `value - offset`, and assigns the offset to `GapEnd`. So the value is plainly the new gap end. The comment says this too: with length 4, gap 1..3 and value 8 it gives 7. Yet the local is called `newGapStart`. The behaviour is correct. The name is simply wrong and invites someone to assign it to a start field later.

I am renaming it to `newGapEnd` at every use: the declaration, the destination index and length in the second `Array.Copy`, and the `GapEnd` assignment. Nothing else changes. The computed values and copy ranges stay identical, so existing tests on growing a buffer with content on both sides of the gap should pass unchanged. It is still worth having one such test that checks element order after growth.